During the HP‑0 storm phase of this boss, every live small bullet in both small‑bullet grids is collected and awarded a gem, however far it is from the storm centre. The same bullet can also be collected again on later calls. The result is a flood of gems, and small bullets get swept up from anywhere on screen. Only the main bullets respect the storm radius today.

Small bullets should follow the same rule as the main ones. They should be collected only when they fall inside the storm distance, and each should award exactly one gem for as long as it stays marked.

Two routines in this controller handle the storm collection: the one near the top and Draw_Hp0_StormColl. In both, the main bullets go through a range check before they are added to _listP and given a gem. The small‑bullet loops are different. They walk P_Small1 and P_Small2 and, for every cell whose X is not the 9999 sentinel, compute distX and distY and then ignore them. They add the position to _listP, set p_Small1_Storm or p_Small2_Storm, and call Game1.score.AddGem(1) with no further condition. The existing comment even admits it: with two live bullets per grid, a call gives four gems. Nothing checks the storm flag before collecting, so setting it does not stop the same bullet from being counted on the next call.

The cause is simply a missing condition. The distance values are computed, which suggests a range check was meant to follow. IsOutScr.IsInStorm(distX, distY, _dist) is the obvious test, and I take it to be what the main‑bullet path relies on, though I want to look at that path to confirm. The fix is to guard the add, mark and gem with two checks. The first is that the bullet is not already marked in its grid's storm array. The second is that IsInStorm accepts it against _dist. I apply this to both grids in both routines so the two paths agree.

I also considered dropping the distance computation and keeping the unconditional collection, on the idea that small bullets should always be swept. That matches neither the main‑bullet behaviour nor the aim of stopping the gem inflation. It would also leave the storm flags with no purpose. Checking the marked flag is what makes a bullet count once. If I only added the range check, a bullet sitting inside the radius would still pay out a gem every call.

Edge cases come next. The 9999 X sentinel stays the outer gate, so empty cells are never measured. Since both routines honour the same flags, a bullet collected by one is skipped by the other, which is what I want. Something else must clear p_Small1_Storm and p_Small2_Storm when a bullet is respawned or reset. Otherwise a reused slot would never be collectable again, and that reset code needs a look. The comparison inside IsInStorm, whether it is inclusive at exactly _dist and whether it tests both axes or a combined distance, is defined elsewhere. I am not changing it.

Besides the loops, the comment above the first small‑bullet loop and the summary on Draw_Hp0_StormColl both describe the old unconditional collection. They need to state that small bullets are range‑checked against _dist and that marked bullets are skipped. No other files should need to change.

A test should pin down several cases. A small bullet outside the storm radius is not added and earns no gem. One inside is added once, marked, and earns exactly one gem. Repeated calls, or a call to the other routine, add nothing more for that bullet. A cell holding the 9999 sentinel is ignored. Each of these should hold for both P_Small1 and P_Small2, and the gem total after a call should equal the number of newly collected bullets rather than the number of live ones.